Two things are broken in the shared helpers. First, management-category permissions do not work when a category's sid differs from its CODE. The tree stops below the root, so granted categories and their subtrees are missing. A store with no top-level category, or with no category list at all, throws instead of simply reporting no categories. Second, the import validation mislabels errors. 款号 runs its Chinese-character check at the wrong time and overwrites the length error. 吊牌价 in column 23 is reported under "Z" instead of "W". 库存 is validated as a price-style decimal, not as a stock quantity.

The role-permission code rebuilds TreeDic on every call. It picks the root of the management tree as the category whose SJCODE is "0" and recurses through GetManageCategory. Both roleUacMagecategorys and the method that flattens granted nodes into codes pass managementCategory.sid as the parent key, and the recursion passes mc.sid. SJCODE holds the parent's CODE, not its sid. When the two differ, for example sid "s10" and CODE "10", the lookup for children finds nothing, and the tree ends at the root. Every role code is then reported as "没有管理分类信息". The fix is to key the recursion on CODE at all three call sites. The comment in the recursion should say that SJCODE holds the parent CODE.

The same two methods call First() on the filtered list. That throws when no category has SJCODE "0", so the existing null check can never take its false branch. GetstoreManagementCategorysDic may also return null for a store, and then the Where call throws. I'll use FirstOrDefault and fall back to an empty list when the result is null. TreeDic then stays empty, and codes are reported as missing instead of crashing. I'm not adding a synthetic root or skipping the root search, because the existing null check already describes the intended empty behaviour. Where the category list is loaded from the web service, a null result should also become an empty list before it is filtered by StoreCode.

In the cell validation, exceedLength20 returns false when the value is too long. The current branch does nothing when the call returns true and runs the Chinese check in the else. That means the Chinese check runs only for overlong values and overwrites the length error, while values within the limit are never checked for Chinese. Negating the condition gives the intended order: a length error stops further checks, and valid-length values get the Chinese check.

Case 23 (吊牌价) has no body and falls through to case 26, so its errors land under "Z". It needs its own NonEmpty plus IsDecAndDecDigits pair under "W", followed by a break. Case 26 keeps reporting under "Z". I'll update the comment about error-column keys so it no longer claims both cases report under "Z". Case 27 (库存) validates with IsDecAndDecDigits, which suits prices but not stock. I'll call VerificationStock instead, still only after NonEmpty passes and still under "AA". I still need to confirm that VerificationStock's rules match what 库存 should accept.

On edge cases: a cycle in SJCODE still recurses without end, and the comment keeps saying so. The root itself is still never added to TreeDic, so its own code is still reported as missing. The CODE-keyed recursion changes only which children are found. A store with several SJCODE "0" entries still uses just the first.

For tests, a fixture should use a tree whose sids differ from its codes, with SJCODE pointing at CODE. A role granting "s10" should yield exactly "10" and "1001" from GetroleUacMagecategorysAll. A store with no top category should produce an empty result without throwing. For validation, tests should cover:
- an overlong 款号 keeps its length error under "E";
- a bad 吊牌价 in column 23 is reported under "W";
- a non-numeric or invalid 库存 is rejected under "AA" by the stock check.